The report crashes with a null reference error when the chosen final account and level return no accounts. It should instead show an empty report without failing. The level-selection dialog opened before generating the report should also be released once it is done.

Generate_Report fills dtResult from dal.ListMainAccount and then takes the Max of the "levelid" and "Account_Number" columns, calling ToString and int.Parse on each result. The column values are objects, so Max over an empty table returns null rather than throwing, and the ToString call then fails. That is the crash when nothing matches the chosen account and level. The smallest fix is to coalesce each Max result to 0 before parsing. Then maxLevel is 0, and the loop from maxLevel down to 1 simply does not run. Checking dtResult.Rows.Count first and returning early would also work, but it would skip AddSummary and whatever the report does afterwards, which probably still expects its usual state. Whether AddSummary copes with an empty table still needs a look. DBNull values in those columns are a separate issue that this fix leaves alone.

Separately, the dialog that sets SelectedLevel is never disposed. I dispose it after the result check so it is released whether or not the user confirmed. A test should run the report for an account and level with no rows, and check that it completes without an exception, with maxLevel and MaxAccountNumber both at 0.